The ChatGPT guide NPC misbehaves whenever a request does not go the happy path. If a streamed request fails, the handler never finishes and the failure is treated as a normal reply: listeners get a stray flush, an empty assistant turn is recorded, and the end signal never arrives. A failed request of either kind reports the error but never says the response is over. Non-streamed replies arrive wrapped in SSML markup, unlike streamed ones, and are never flushed to speech. The configured temperature is also ignored. Both modes should report replies, errors and endings the same way.

Right now the streaming branch spins on `while (!chunkCompleted)`. Each frame it rereads the growing `downloadHandler.text`, splits it on "data:" and handles the events after index `i`. The only way out is a completion chunk. If the request errors partway, no such chunk ever comes and the coroutine loops forever. Even when the loop does end, everything after it runs without a check. It invokes `onResponseSuccess` with "\n", appends `botReply` to `currentPackage` as an assistant message, fires `onResponseEnd` and looks up a matching response action. All of that would run for a broken request too.

I'll make both the outer and the inner loop also require `request.error == null`, so a failure stops the polling right away. Then I'll run the tail block only when `chunkCompleted` is true. A failed stream then adds no half-built reply to the history, triggers no keyword action and sends no flush newline. Its reporting moves to the error branch, where `onResponseError` already fires with the body text. I'll add `onResponseEnd` there as well. Without it, anything waiting for the end of a response, such as a loading indicator, would wait forever after a failure. I'm also dropping `DefaultIfEmpty().ToArray()` from the split. On an empty body it turned "no events" into an array holding a single null. Now the inner loop simply does nothing until data arrives, and the `IsNullOrEmpty` guard still catches blank pieces.

The non-streamed path is inconsistent in a different way. It wraps the whole reply in `<speak>` tags and runs a case-insensitive regex that puts every "its" inside a `say-as verbatim` element. Listeners therefore get SSML in one mode and plain text in the other. That markup would also show up in any chat panel that prints the reply. This path also never sends the "\n" that flushes a phrase into the speech queue, and never calls `onResponseEnd`. I'll make it match the stream: the plain content, then "\n", then `onResponseEnd`. I could keep the SSML and teach listeners to strip it, but then the downstream code would need two formats. If a TTS voice still needs the "its" hint, that belongs wherever speech is produced, and I probably need to check whether anything there relied on it. I'll also change the condition from `!currentPackage.stream` to `currentPackage?.stream == false`. That way a missing package falls through quietly and doesn't throw.

Separately, the payload package constructor copies stream, max tokens and the penalties from the config but never copies `temperature`. So that setting has never reached the API. I'll assign it with the others. I still need to confirm the config and payload both carry that field under that name.

A test should pin several things down. A streamed request that errors must end the coroutine, fire `onResponseError` and `onResponseEnd` exactly once, add no assistant message, send no "\n" and fire no response action. A successful non-streamed reply must reach listeners as the raw text, with no `<speak>` wrapper, followed by "\n" and one `onResponseEnd`. A keyword reply must still trigger its action in both modes. The guide scene's speech playback and keyword-switch tests should keep passing with either setting of `stream`.